The launch-URI routing test builds the relative navigation URI itself, repeating the phone's protocol-wrapping rule inline. That rule should exist in one place, shared by the tests, so the tests and the emulated handset cannot drift apart on how a protocol launch URI is turned into an app-relative one.

Today LaunchUrisOpenTheirMappedRoutes decides for itself how a launch string becomes a navigation URI. If it already starts with "/", the test uses it as is. Otherwise it wraps it as "/Protocol?encodedLaunchUri=" plus Uri.EscapeDataString of the string, then builds a relative Uri and hands it to Mapper.MapUri. This is how the phone host delivers protocol activations. Keeping that rule inside one test means any other test that needs it has to copy it, and a change to the host behaviour would have to be found and fixed in each copy.

I'll have the test call Handset.LaunchUri from the PhoneHost namespace, which returns the Uri that MapUri takes. The rule I move there has to keep both branches and the exact escaping: strings starting with "/" pass through unchanged, everything else is escaped and wrapped. The InlineData rows then pin the mapped route for both kinds of input, for example "/peopleextension?action=manage" mapping to "/Views/Home.xaml".